The settings-loading code has leftover clutter: it computes a full path from the settings path and never uses it, and it walks the pattern's line info list as plain objects, casting each one by hand. Tidy this up so the loading logic is easier to read, without changing behaviour.

In the settings load routine, `GetSettingPath()` gives `settingsPath`, and the `FileStream` opens that path directly. Just before that, `resultDir` is filled by `System.IO.Path.GetFullPath(settingsPath)` and then never read, so I can drop it. One thing to confirm: `GetFullPath` can throw on a malformed path. Removing it only shifts any such failure to the `FileStream` constructor, which already sits inside the same block.

The loop over `pattern.lineInfoList` iterates as `Object` and then casts to `LineInfo`. If I declare the loop variable as `LineInfo`, C# does the same cast implicitly, so a wrong element type still throws `InvalidCastException` just as before. This holds whether the list is a non-generic collection or already typed. The inner loop over `lineList` and the `ConvValue` calls stay as they are. No test should see a difference, but loading an existing settings file and checking the converted x1/y1 values would confirm nothing shifted.